Google sign-in on the tablet view can leave the screen stuck. If fetching the Google profile or handling it throws, the error is silently swallowed, so the user gets no message. If the account properties are missing, the busy indicator can stay on and the social login buttons can stay disabled. Any failure should show the user an alert with the error message and leave the screen usable again, with the spinner cleared and the login buttons enabled, so they can retry. The HTTP client used for the profile request should also be released once the call finishes.

After authentication completes, the handler builds an HttpClient and calls the Google people/me endpoint with the access token. The client is never disposed. It then processes the response inside an inner try, catch and finally. Both that inner catch and the outer catch are empty. An exception in either place vanishes, and nothing resets IsBusy or re-enables SocialLoginButtons. The "not authenticated" else branch only appends to the builder, so the busy state and the disabled buttons stay exactly as they are.

Inside the inner block, the flag named isSuccessfull is used inversely to its name. When it is true, the finally block shows the "Failed" alert with errMsg. The name is unclear, but I will follow the existing convention rather than rename it here. In the inner catch I will capture ex.Message into errMsg and set the flag to true, so the existing finally path reports the error. In that failure branch I will also re-enable SocialLoginButtons. I will need to check whether IsBusy is already cleared elsewhere in that finally. In the else branch and the outer catch I will set IsBusy to false and re-enable the buttons. The outer catch will also await DisplayAlert with the exception message.

For the HttpClient, I will wrap it in a using block and declare hresponse outside it, so the response is still reachable after the client is disposed. A test should pin down three cases: a thrown request, a missing access token, and a failure in handling the response. Each should end with an alert shown, IsBusy false and the login buttons enabled.